The S3 helper methods that build the add-product SQL and the "product can't" SQL force callers to pass a row limit and an extra where-clause even when they want neither. Callers should be able to leave these out and get no limit and no extra filter.

GetAddProductSql_V50 takes an int top that only matters when it is positive, because topSql stays an empty string otherwise. GetProductCanNotSql_V50 takes a string sqlWhere that is appended as an extra filter. Callers who want every row and no added condition still have to pass 0 and "" by hand. The V20 helpers are being switched to use the S3 V20 Product type instead of the SDK K3 one, and the call sites are probably moving as well. Default values on these parameters, top = 0 and sqlWhere = "", let callers drop the arguments. I prefer that to adding overloads because the meaning does not change and the existing positional calls keep compiling.

The top > 0 guard already turns 0 into "no top", so that default is consistent. I still need to check that an empty sqlWhere really adds nothing to the query. A test should compare the SQL from a call that omits the arguments with the SQL from a call that passes 0 and "" explicitly.